In this form's setup code, the translation object that supplies the tooltips for the reset-spreading and reset-enforcement buttons is named hN_Translation2. The name says nothing about its purpose and looks like a leftover duplicate of hN_Translation. Give it a name that says it serves the tooltips, so the setup code is easier to read and maintain. Behaviour must not change.

The setup routine uses two translation scopes one after the other. The first, hN_Translation, sets button images such as BTN_InitEnforcement's icon from m_Manager.IconList22x20 and calls InitEventOnTranslationControls on base.Controls. The second is created with the "TOOLTIP" key and is named hN_Translation2. It feeds toolTip1.SetToolTip for BT_InitSpreading and BTN_InitEnforcement with messages 150 and 151. The numeric suffix hides the fact that this scope exists only for tooltip text. I'm renaming it to tooltipTranslation rather than reusing hN_Translation, because separate names for separate contexts stay clearer.

The variable is local to its using block and appears only in the two SetToolTip calls. So the rename touches just the declaration and those two uses. Nothing else in the file or project needs to change. The message ids, the fallback strings and the disposal through using stay exactly as they are. No new test is needed. A quick check that both buttons still show their translated tooltips is enough.